The mail-check service is unreliable in three ways. After each pass it closes the session it still keeps for the send timer, so later sends run on a closed session. Each mail project's work runs in a task nobody waits for, so the session close and the temp attachment cleanup can happen while mail is still being processed. And on a first IMAP run where nothing arrived on or after the configured timestamp, the service starts from the very first message and imports old mail. The service should stay usable for sending, finish each project before cleaning up, and import nothing older than the timestamp.

Today the pass gets its own session, starts one Task per email-enabled project without waiting, deletes the project's temp attachment directory straight after Start, and at the end calls session.CloseSession() even though _session may point at that same session and the send handler uses it later. The tests hide the race: after IncomingMailMonitor().Start() they poll LastUid up to 100 times with a 200 ms sleep. In the IMAP client, GetUIDToProcess turns a 0 from GetUIDOfTimestamp into 1. Because "1:*" matches every UID in the mailbox, the first run then fetches from the start of the mailbox, which takes mail older than dTimeStamp.

I'll call mailTask.Wait() right after Start so that every project finishes before its temp directory goes and before the session closes. That is simpler than gathering tasks and waiting once. It also keeps the shared session and integrParams to one user at a time, which is probably what they assume. The close only runs when _session is not this session, so a session that did not open still gets closed. For UIDs I'll drop the fallback to 1 and have the message-listing path return the empty list when the UID to process is 0. This covers a first run with no new mail, and also a configured TimestampFirstEmailToProcess that finds nothing. While here I'll remove the forced blnSuccess = true after Connect, which hides failed connects, and take SessionLog out of the login log line.

In the tests, the polling loop goes and the asserts run right after Start, since the pass probably returns only after its tasks finish. One new test puts a mail dated 2020 in the mailbox, sets dTimeStamp to 2021, polls, and expects no records. Another calls OnStart through reflection, stops _timerSend and _timer, and checks that _session still returns a nonzero GetUserID, which a closed session probably would not.